The first tutorial can crash or misbehave in two ways. If the skill-base button is missing, the basic-attack step dereferences it anyway while placing the hand pointer. And leaving the tutorial can leave a skill-step handler still subscribed to the skill-button event. The tutorial should tolerate a missing button and clean up every handler it registers.

In the setup for the basic-attack step, there is already a null check on skillBase before moving panelOfAttack onto it. But the handClick position is set after that block, using skillBase.transform unconditionally, so a null skillBase throws there. I'll move the handClick positioning inside the same null-guarded block, keeping the z offset of minus 1. handClick.SetActive(true) stays outside the block, so the hand still shows even if skillBase is null. It just isn't repositioned, which is acceptable for this rare case.

The cleanup path resets isChangedPlayer and removes delegateAttackEvent and the joystick handler. It never removes delegateSkillEvent from DHBattleSkillButtons.delegateAttakEvent. The comment says each handler unsubscribes itself before the next step subscribes. However, exiting mid-step can skip that, so I'll also remove delegateSkillEvent during cleanup. Removing a handler that isn't subscribed is harmless for C# events.

A test should cover two cases. First, setup with a null skillBase should not throw. Second, after cleanup, the skill-button event should hold no tutorial handlers.